The service wrapper in this class copies its loosely typed input parameters into local object[] variables before every call on the remote `com` object, including ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL. These single-use temporaries make the methods longer than they need to be. In the EjecutarSQL fault handlers they also force the cast to be repeated, with a comment explaining why. I want the cast done directly where each argument is passed. Behaviour must stay exactly the same: same calls, same outputs, same return values and the same retry after reconnecting.

Each wrapper method receives its payload as an object, casts it into a local array such as l_data_in, l_ArrProg or l_DataIn, and passes that local to the matching `com` method. The local is never read again. In EjecutarSQL the same cast is repeated in both catch blocks. Those blocks call InicializaServer and then retry the call. A comment there explains the local is redeclared because the one in the try block is out of scope. The only purpose of these locals is to hold the cast value, so they add lines and, in EjecutarSQL, a duplicated declaration that needs its own comment.

I'll put the cast directly in the argument position, as in `(object[])pDataIN`, and drop the locals. I'll also drop the comment that only justified the redeclaration. GenerarRMT can then return the call result directly instead of storing it in `value` first. I'm keeping the out-array temporaries l_data_out and l_DataOut. An out argument needs a variable of exactly object[], and the public parameters p_data_out and pDataOUT are typed differently, so those temporaries are still required. I'm also not merging the duplicated retry bodies in EjecutarSQL into a helper. That would change how the handlers are structured and how exceptions flow, which is beyond this cleanup.

Order of evaluation doesn't change anything I can see. In ProgramLogin, g_data_in is still assigned before the call, as its comment requires. If the argument is not an object[], the cast still throws InvalidCastException at the same point in each method, before the remote call. In AsignaEmpresa, g_empresa is still set only after the call succeeds. A null input still casts to null and is passed through as before. The exceptions each try block catches are unchanged, because the cast has only moved inside the same block.

No callers need to change, since signatures stay the same. Existing tests should keep passing. If none exist, a useful check is that EjecutarSQL returns the remote result and fills pDataOUT both on the first call and on the retry after a fault. Another is that ProgramLogin records g_data_in even when the login fails.